The point-to-circle measurement tool and its sibling measurement tools begin with no canvas tools. When a user opens one, there are no ROIs to place, so the tool cannot be set up or run. Each tool should start with the ROIs that its algorithm expects, already named.

Right now `CanvasTools` is a bare auto-property, so a new instance of this tool has it set to null. The run logic grasps a point first and then a circle, so it depends on two canvas tools being present, in that order. Nothing creates them, which leaves the user no way to get them and probably breaks anything that reads the list. I'll use a property initializer to seed the list with a `GraspPointRoi` named "点" and then a `GraspCircleRoi` named "圆". Each gets a fresh `Guid` id and the matching `CanvasToolType`. For that I need `using System`.

Keeping the setter lets saved configurations replace the defaults when they load. I still need to check that deserialization really overwrites the list and does not append to it. The order of the items matters because the run reads them by position. A test should build the tool and check that it has exactly two tools, point first then circle, with their types and distinct ids. The sibling measurement tools need the same seeding, each in the count and order its algorithm expects.